Save data is currently written to and read from a bare relative file name, so where gameData.json ends up depends on the working directory. That location may not be writable or persistent on every platform. Saves should live in the platform's per-user persistent data folder so they survive between runs.

Right now SaveToJson passes jsonPath straight to File.WriteAllText, and ReadJson checks File.Exists(jsonPath) before reading it. jsonPath is probably just a file name, so the file resolves against the current directory. The fix is to combine Application.persistentDataPath with jsonPath in both places. In ReadJson I build the combined path once into a local and use it for both the existence check and the read, so the two can't differ. I keep jsonPath as the bare file name rather than folding the folder into it, because persistentDataPath is a runtime value, not a constant to bake into a static field. If no file exists at the combined path, ReadJson still leaves gameData unchanged, as before.

The tests currently point jsonPath at a temp folder, so that setup has to change. Instead they should set Application.persistentDataPath to the temp folder and compute the save path from it. The menu test should then check that no file exists at that combined path before Cancel, and that one exists after quitting.